The roof panel registration in RoofTrigger stores its box colliders in a variable called `bc`, which is hard to read at a glance. Give it a descriptive name so the overlap-query loop is easier to follow and maintain. Registration behavior must not change.

The registration routine gathers every BoxCollider among the trigger's children into an array named `bc`. For each one it runs Physics.OverlapBox, using the collider's center transformed into world space, half its size, and the trigger's rotation, restricted to the "Roof" layer with trigger colliders included. It then adds each hit GameObject to foundRoofPanels if that object is not already there. The logic works. The problem is the two-letter name: it is indexed twice inside a long OverlapBox call, and it sits next to `colliders`, which holds the query results. Telling the two apart takes more effort than it should.

I am renaming `bc` to `boxColliders` and doing nothing else. I am not restructuring the loop or touching the OverlapBox arguments, because this should be a pure rename. The variable is local, so no other code is affected. There is no new behavior to test. The existing roof-panel registration should keep detecting the same panels as before.